The kenta actor script registers the "Effect_kenta_s1_02" effect pool twice, and the second skill's "Effect_kenta_s2_01" effect is never registered. That second skill's visual probably fails to play or spawn correctly. The actor should preload the skill-two effect alongside the others.

In the setup of SCRx0505, next to the single-instance RegEffect calls for "Effect_kenta_s1_00" and "Effect_kenta_s1_01", there are two identical RegEffectMulty calls. Both register "Effect_kenta_s1_02" with a count of 10. The repeat looks like a copy-paste slip. The line was probably meant to register the next skill's effect, and as it stands nothing registers "Effect_kenta_s2_01". Whatever the skill-two logic requests under that name probably finds no pool. The duplicate may also double-register or overwrite the s1_02 entry, depending on how RegEffectMulty handles repeated keys, which I still need to check.

The fix is to change that second call to register "Effect_kenta_s2_01" under the same key and asset name. I'll keep the multi-instance form and the count of 10 to match the s1_02 pool, since skill two probably fires its effect repeatedly too. I shouldn't add a separate single RegEffect for it. I still need to confirm that the skill-two code uses exactly this key and that the asset exists under that name. A check should confirm that both pools exist after registration and that triggering skill two spawns the effect.